The settings and main-screen code checks whether a device group is installed through `m_objDeviceManager.DeviceGroupExist`, but each file passes the group from a different enum. This file uses `DalnoMex.enumDevicesGroups`. Other files use `DEVICE_GROUP`, `DeviceGroup`, `DeviceType`, `DEVICES`, `eDeviceType` and a misspelled `DEVICE_GROPUS`. The result is hard to read and easy to get wrong, and the curtain and fan rows may not be checked against the same group identities everywhere. The curtain setting screens should ask about curtains, minimum-vent fans and on/off fans using one common set of device groups, as the rest of the settings code does.

Today this part of the partial `Settings` class gates the version-3 curtain block, the two minimum-vent fan rows, and the on/off-fan rows on `DeviceGroupExist` calls that take members of `DalnoMex.enumDevicesGroups`: `Curtains`, `MV_FAN` and `ON_OFF_FAN`. The sibling files are moving to a shared `DevicesGroups` type. Their calls become `DevicesGroups.CURTAIN_OPEN` with the curtain number and `DevicesGroups.MV_FAN` with 0 or 1. This file needs to match them, or it is the one place that still depends on the old `DalnoMex` enum.

The mapping is mostly direct. `MV_FAN` and `ON_OFF_FAN` keep their names. The only judgement call is `Curtains`. There is no plain curtain member in the new set; there are `CURTAIN_OPEN` and `CURTAIN_CLOSE`. I'll use `CURTAIN_OPEN` because `AddCurtainsSetting` and `AddNaturalSetting` do the same. The main screen is different: it checks open OR close for the position label. A settings section that only looks at the open group could hide a curtain that has only close outputs. That is probably not a real wiring case, but it is worth checking against the device-manager definitions.

The second argument stays as it is. `CurtainNumber`, `MV_FAN.Fan1`, `MV_FAN.Fan2` and `OnOffFan` are still passed unchanged. The other file passes the literals 0 and 1 for the fans, so Fan1 and Fan2 should map to 0 and 1. That is probable, but I want to confirm the enum values. If they are not 0 and 1, this file and the reading code, which tests groups 0 and 1 before loading `Min_Vent_Pos6` and `Min_Vent_Pos7`, would disagree. Rows would then be shown but not read back, or the reverse.

I don't want to alias `DalnoMex.enumDevicesGroups` to the new type. That keeps two names alive, and removing them is the whole point. Once every file is converted, the old enums can probably go, but any remaining callers need a search first. A test should set up device managers with and without a given curtain, MV fan 0/1 and on/off fan. It should then check that the version-3 curtain table gains or omits exactly the matching rows, and that those rows match the fields the reading code loads.